In the barrel weapon controller, the seven-float array that carries a barrel's spawn position and rotation has a different name on each side. The sender calls it "pos", even though it also holds the rotation quaternion. The RPC handler calls it "cont", which says nothing at all. A reader following the data from the spawn call into spawnBarrelRPC has to work out that these are the same layout. I'd like the array named clearly and the same way on both sides, so the shared position-then-rotation order is obvious. Gameplay and network behaviour must not change.

Right now the spawning code fills a float array called pos. Slots 0–2 hold barrelSpawnPoint's position x, y and z. Slots 3–6 hold its rotation quaternion x, y, z and w. The array goes to PhotonNetwork.RPC as an AllBuffered call to spawnBarrelRPC, together with an id string and carSync.team. On the receiving side, spawnBarrelRPC takes the same array as cont. It rebuilds a Quaternion from cont[3..6] and instantiates barrelPrefab at a Vector3 built from cont[0..2].

The comment above the sender already warns that both sides must agree on this ordering. The names work against that: "pos" undersells what the array holds, and "cont" hides it. Naming it pose on both sides describes position plus orientation and makes the pairing visible.

I'm choosing a plain rename over restructuring. Sending a Vector3 and a Quaternion as separate RPC arguments would be tidier in principle. But that changes the RPC signature and whatever serialization Photon does for those types. Since the RPC is buffered, it would probably also matter for buffered calls that are still pending during a mixed-version session.

Renaming a parameter of a [PunRPC] method doesn't change its name or argument types. As far as I understand PUN, it matches RPCs by method name and argument types, not parameter names, so the wire format should stay the same. The method name and the argument order (pose, id, team) are unchanged, and the index reads are untouched. Clearing via clearBarrel, assigning team and barrelID, and the rest of the body stay as they are.

The local variable in the sender is only used inside that method, so nothing else needs updating. Because it's a pure rename, there's no new behaviour to test. A sanity check would spawn a barrel and confirm that both the owning client and a late joiner see it at the right place and orientation, with the expected ID.